The keyboard control's backspace-repeat timer callback has a name that reads like a status flag instead of saying what it does, and the slide-out code has a redundant cast. Both should be tidied so the code is easier to read, with behaviour left unchanged.

The timer callback is named BackSpaceIsOn, which sounds like a boolean query, and it sits right beside an actual field, isBackspaceOn. Its doc comment already calls it the timer callback for backspace repeat. Its body begins with ResetBackspaceTimer and then goes on to repeat the backspace action. I want to rename it RepeatBackspace so the name matches that role and can't be confused with the flag. The only reference I can see is the TimerCallback built when backspaceTimer is created with the 200 ms due time and period. That reference has to be renamed too, and a project-wide search should confirm nothing else uses the old name.

While I'm in the file, the (Double) cast on Height where it is assigned to SlideKeyFrame.Value looks redundant. I expect Height is already a double, so I'll drop the cast, but I should confirm that type before doing so. Neither edit should change runtime behaviour. The existing tests for keyboard slide and backspace repeat only need to keep passing.